The data tests cover only part of the data layer. Three pieces that hold or move player data have no checks: splitting CSV text into a grid with `CSVReader.SplitCsvGrid`, the `DataClass` save bundle (building it, turning it into bytes and back, and writing it back), and `Clone` on `PlayerData`. A regression in any of them could quietly corrupt tables, lose a save, or give a copied player the wrong stats. I want tests that pin down how each behaves today, including bad input and short rows. No gameplay behaviour should change.

The current DataTests stop after the check that prints a grid to the console. Nothing checks how `SplitCsvGrid` handles quoting, how `DataClass` collects and restores state, or what `PlayerData.Clone` copies. All three feed the save data and the stat tables, so they are worth pinning down. I plan three focused facts in the same file rather than one large one, so a failure points straight at the piece that broke.

For the CSV split, the useful input mixes a quoted field with a comma, escaped double quotes, an empty middle field, and a final row shorter than the rest. From how the grid is indexed (column first, then row), the array probably carries one spare column and one spare row past the data. So I'll assert both dimensions and that unfilled cells stay null rather than empty strings. That null-versus-empty distinction is the edge most likely to shift if someone touches the parser.

The save bundle needs a running scene, so I'll call `TestScene.Start()`. A fresh `DataClass` should reference `GLManager.saveDataTableList` directly and read the daily indices from PlayerPrefs. I'll check that with `Assert.Same` and by comparing against `Daily3`. Then I'll change the tutorial flag, a daily value and the basic table, round-trip the bundle through `ToByteArray` and `FromByteArray`, and push it back with `SaveDataToGLManager`. The PlayerPrefs keys should reflect the change. To prove the basic table really persisted, not just sat in memory, I'll destroy the scene with `EngineLoop.DestroyAll()`, reload it, and read `PlayerAtkLv`. The failure paths matter too: an empty array, random bytes, and a bundle whose hashtable holds a value the serializer probably can't handle (a `System.Version`) should each come back null and not throw. Building the table needs `Hashtable` and `List<T>`, so the file needs the two collections usings.

For the clone, I'll set the saved levels in `GLManager.saveDataTableList[0]` and a few stats on the live player data before cloning. I'll then assert three things: the scalar stats are copied, the state dictionary is shared by reference rather than deep-copied, and the three test level fields are taken from the saved table. Checking reference sharing with `Assert.Same` is deliberate. It documents the present shallow-copy behaviour, so a later change to a deep copy is a visible decision and not an accident.

One consideration is state leaking between tests through PlayerPrefs and the static tables. Starting each fact from `TestScene.Start()` should reset that, but I still need to confirm it clears the PlayerPrefs keys these tests write. Otherwise the tutorial and daily assertions could pass only because of leftovers from other tests.